On the character stats screen, a cat's equipment bonuses do not show when its stats are first displayed. A cat already wearing an item, such as a collar, shows stale or missing modifiers until the screen refreshes again. The stats should reflect current equipment right away.

In the refresh routine, when combatant is not null, the code builds the Strength and Finesse texts from StatsCurrent plus StatsPermaBoost. It then appends FindModifier of StatsEquipBoost at index 0 and 1, and the remaining stat texts are probably built the same way. Only after all of that does it call EquipStatsBoost(combatant), which presumably fills StatsEquipBoost from the equipped items. So the first render reads whatever StatsEquipBoost held before, likely zeros or the previous cat's values. The correct modifier only appears on a later refresh.

The simplest fix is to call EquipStatsBoost first, before any text is built. I could recompute the boosts where equipment changes, but the refresh routine is what reads them, so computing them there keeps the display consistent. The Level, Health, Effort and Experience texts do not read StatsEquipBoost, so the move does not change them.

A test should give a cat an equipped collar before the menu opens, switch to that cat, and check the strength text after one frame. It should assert "30 + 5".